The visible center of a view is biased: each new element center is averaged pairwise with the running value, so later elements count for more than earlier ones. It should be the true mean of the element centers, with every element weighed alike.

Right now the loop sets `vc` from the first element that has a center. After that it replaces `vc` with `(vc + e.LocationCenterFast()) / 2`. This is a pairwise average, not a mean. Three pipes centered at y = 0, 1000 and 5000 give 2750 when the mean is 2000. The same pattern sits in the other `VisibleCenter` helper, so I fix both in the same way.

I could sum the centers and divide at the end. A running mean does the same job and keeps the loop's shape, where null means no center yet. I keep a `count` that starts at 1 for the first center and move `vc` by `(c - vc) / ++count`. This probably reuses the center the loop has already fetched instead of calling `LocationCenterFast` a second time. Elements with no center still skip the update, so they don't inflate the count, and the throw when nothing is found stays as it is. A test should build those three pipes and check that both helpers return (1000, 2000, 3000).